The run-time waveform painter can't reach the main window's state. It has no handle to the main form, no drawing helper tied to it, no shared harmonic and interharmonic step tables, and nowhere to remember that a "value changed" confirmation was already shown. The preview and run-time waves need all of these to draw real settings and to avoid repeating that prompt.

Right now FormMain builds WaveImage, DrawTools and its other helper forms in field initializers with parameterless constructors. A field initializer can't pass this, so the painter has no way back to the form. I'll give WaveImage a constructor that takes the main Form, casts it to FormMain, and builds its own DrawTools from that same form. FormMain's fields then lose their inline initializers, and I still need to check that FormMain's constructor creates wi, dt, op, utl, io, formStart, lim and respon before anything touches them. I take Form rather than FormMain to match how DrawTools is built, which means a wrong argument fails at the cast.

The harmonic and interharmonic tables each get 100 entries, all filled with interHa objects at construction. That way getHarmWave and FormMain.getInterWave can write into them without null checks. Each table ends at an entry with a negative order, so I need to confirm the longest grid plus that end entry fits in 100. The five confirmation flags start false and only FormMain clears them. I also keep a local invariant culture and the sqrt2 and sqrt3 constants, so the drawing code doesn't go through mm for formatting. A test should construct WaveImage with a FormMain and check that every table entry is non-null and every flag is false.